When entity type names are built from the table name, the entity type's own "fully qualified name" preference is ignored and the entity set's setting is used in its place. Entity type naming should follow the entity type preferences, so users get the schema-qualified or plain form they chose for types.

When the name base is not CurrentName, the new entity type name comes from NameTools.PrettifyTableName applied to the table node's Name attribute, and the result is then run through NameTools.MemberName with namePreferences.EntityTypePrefs. The FullyQualifiedName flag given to PrettifyTableName, though, is read from namePreferences.EntitySetPrefs. This looks like a copy-paste slip from the entity set branch. As a result, whether the type name keeps its schema part depends on the entity set option and not the type option. The CurrentName branch does not read FullyQualifiedName, so it is unaffected.

The fix is to read FullyQualifiedName from EntityTypePrefs, matching the prefs already passed to MemberName in that same call. I'm not adding a fallback to the set setting, because the two options are meant to be independent. A test should set the two FullyQualifiedName flags differently, with the name base set to table name. It should check that the entity type name follows the type flag while the entity set name still follows the set flag.